The KidID and pageH query-string checks on the kid health info page accept values like "abc1" or "-5", because they only look at the last character. Only values made entirely of digits should be accepted there, and in the matching checks on other pages, so malformed input is turned away early.

Today the check uses the pattern ([0-9])$, which only requires the final character to be a digit. So "x9", "1a2" or "-3" pass as long as they fit the length limits: 6 characters for _kidID and at most 4 for pageH. A value like that then reaches later code that expects a number. A pageH value such as "ab1" probably makes a later numeric conversion throw rather than being quietly ignored. Anchoring the pattern at both ends with ^[0-9]+$ makes the whole string digits-only. It also rejects the empty string, and it keeps the existing length guards and flow unchanged.

I'm making the same pattern change in every page that uses the old pattern. In the paging handlers I'm also requiring _pageflag > 0, because a digits-only "0" would still pass. The pageH branch here probably needs the same look. Tests should cover "123", "a1", "1a", "-1", "" and a 7-digit KidID.